The Oracle sync provider names its store objects with enum values that do not say what they are. The scope-template trigger and sequence go by "ScopeInfoClient…" names. The timestamp procedure is keyed by a "PeerKeySequence" value. The update-scope-info procedure is keyed by a tracking-trigger value. Because of this, it is hard to tell which SQL template builds which object, and it is easy to wire up the wrong one. The provider should use the shared object-type set, where each object has exactly one member named after its template. Provisioning, scripting and dropping a scope must behave as before.

The Oracle provider overrides the name lookup, store creation, store drop and per-type creation, and all of them use SyncObjectType. In the name lookup, ScopeInfoTrigger maps to "ScopeInfoInsertTrigger", ScopeInfoClientTrigger maps to "ScopeTemplateInsertTrigger", and ScopeInfoClientSequence maps to "seq_scopetemplate". In CreateObject, the TableTrackingTimestampTrigger case really creates the update-scope-info procedure: it passes the scope info table name. The PeerKeySequence case really creates the get-new-timestamp procedure, fed by the timestamp sequence. So these members are being reused for objects they do not describe.

The shared SyncObjectType enum now states that a member's name is also the name of its SQL template resource, so every object has exactly one member. Its members are ScopeInfoInsertTrigger, ScopeTemplateInsertTrigger, ScopeTemplateSequence, UpdateScopeInfoProcedure, GetNewTimestampProcedure, ScopeTemplatesTable and ScopeConfigTable. The old names this file uses are probably gone from it, so the provider has to move over. I could add a separate Oracle-only mapping and keep the old names locally. That would bring back the two-names-per-object confusion the enum is meant to remove. The cleaner route is to rename each case to the member that matches what it actually builds.

The renames go like this. The scope-info trigger becomes ScopeInfoInsertTrigger, and the template trigger becomes ScopeTemplateInsertTrigger. The template sequence becomes ScopeTemplateSequence. The tracking-trigger case becomes UpdateScopeInfoProcedure, and its comment should talk about the procedure. The PeerKeySequence case becomes GetNewTimestampProcedure. The ScopeInfoClientTable reference becomes ScopeTemplatesTable, and the INSERT into the config table uses ScopeConfigTable. The returned name strings stay exactly as they are. These are the database object names, and existing stores and the tests expect them: "ScopeInfoInsertTrigger", "seq_scopeinfo" and "update_scopeinfo".

One subtle point is the anonymous parameter object for the template trigger. Its property stays ScopeInfoClientTable even though the value now comes from ScopeTemplatesTable. That property name is probably a placeholder in the SQL template text, so renaming it would break substitution unless the template changes too. I leave it alone and check the template. The order in CreateStoreObjects and DropStoreObjects does not change. Sequences come before base.CreateStoreObjects, and the two insert triggers come after it, because they fire on tables the base creates. On drop, the triggers go before the base drop and the sequences go last. The config insert keeps its CLOB parameter and the 'P' status.

Elsewhere, the shared adapter code uses Extensions.Func for its lambdas, and that becomes System's Func. The SQL Server provider, and any template resources whose lookup relies on member names, probably need the same sweep. Any remaining reference to the old member names needs a look, because the compiler will reject them once the enum changes.

A test should provision a scope against a fresh Oracle store and check several things. The script should contain the store tables, the timestamp sequence and the per-table functions. Nothing should exist before Apply. After Apply, seq_scopeinfo, the ScopeInfoInsertTrigger trigger, the update_scopeinfo procedure and the per-table triggers, procedures and functions should all exist. The tracking table row count should equal the base table's, and scopeconfig should show status "C" after provisioning. Dropping the store should then remove the sequences cleanly. That proves each renamed member still reaches the right template with the right parameters.